DirectionUtil.CheckVerticalDirection reports vertical movement as East (Y growing) or West (Y shrinking), which is plainly wrong for a vertical move. It should report South and North, matching GetOrthogonalDirection, so callers get a direction that means what it says.

Today CheckVerticalDirection compares only the Y values. It returns None when they are equal (via GeometryUtil.AreEqual), East when start Y is less than end Y, and West when it is greater. The comment admits this and says callers read the result that way. The sibling helper that returns Up/Down/Left/Right has the same quirk: it gives Right and Left for vertical moves. The cause is simply a mislabelled result. I prefer to fix the labels, taking GetOrthogonalDirection's convention (growing Y is South, and also Up in the other enum), over keeping documented workarounds that every caller must remember.

I'll change both helpers. Equal Y still yields None or NotDefined. The real risk is callers that currently decode East/West or Right/Left as vertical. Each one still needs a look and probably needs to be updated at the same time. A test should pin that (0,0)→(0,5) gives South and (0,5)→(0,0) gives North.